The one-touch configuration dialog's Load and FormClosed handlers are still called OptionsDialog_Load and OptionsDialog_FormClosed. That name belongs to some other dialog, so anyone reading or searching the code is misled about which form these handlers serve. The handlers should carry this dialog's own name, matching its help handlers. Behaviour must not change: setup loading on open, and saving only on OK, stay the same.

In OneTouchConfigurationDialog, the Load handler runs LoadOneTouchModelSetup before the combos are filled. The FormClosed handler commits m_setup only when DialogResult is OK and m_setup is not null, so any other close discards the edits. Both methods carry an "OptionsDialog_" prefix. The help handlers in the same class are already named OneTouchConfigurationDialog_HelpButtonClicked and OneTouchConfigurationDialog_HelpRequested. The stale prefix probably survived from copying another dialog, and it makes searching for OptionsDialog handlers turn up the wrong form.

The fix is a pure rename to OneTouchConfigurationDialog_Load and OneTouchConfigurationDialog_FormClosed. The subscriptions in the designer-style initialization block must change in step, or the build breaks. I keep the wiring through those explicit FormClosed and Load assignments rather than switching to overrides of OnLoad or OnFormClosed. That way the pattern stays consistent with the help handlers and behaviour stays exactly as it is. The handlers are private, but I still need to grep the project for any other references, including in other files. A check should confirm that opening the dialog still populates the combos, and that only OK persists the changes.